Sorting asset groups by category throws a null reference after the loader is reset, when no meta info is loaded. Ordering is also inconsistent whenever one group is in the configured category order and the other is not. Listed categories should come first, unlisted ones after, and sorting should never crash.

The group comparer first treats names that are equal ignoring case as equal. It then reads _metaInfo.CategoryOrder directly. The existing comment already says that ResetLoader leaves _metaInfo null, so any sort after a reset dereferences null. I'll guard for a null _metaInfo the same way as for a null CategoryOrder and return 0. That means no category order is applied, instead of the comparer throwing.

The second problem is the mixed case. When the first name is not in CategoryOrder and the second is, the comparer returns -1. When only the second is missing, it also returns -1. So compare(a, b) and compare(b, a) both say "less than". That breaks antisymmetry, which can make sort results depend on input order or make the sort itself complain. I'll return 1 when only the first is unlisted, so unlisted categories consistently sort after listed ones. When both are unlisted, the ordinal ignore-case fallback stays. Tests should check that the comparer is antisymmetric for a listed/unlisted pair, that listed groups precede unlisted ones, and that sorting after ResetLoader returns 0 without throwing.